Saving the settings form resets the dictation bar. The bar jumps back to where it was when the form opened, and its presence or taskbar-collapse state and any dictation mode picked on the bar in the meantime are undone. Saving settings should leave the bar's current placement and mode alone.

Today OnConfigSaved takes the form's AppConfig as the new truth. That copy was made when the form opened. Several values, though, are changed on the bar itself while the form stays open: Ui.Overlay's UseCustomPosition, Left, Top, PresenceMode and TaskbarCollapsed, and Output.LastDictationMode. So any save writes back stale values. I could make the form re-read them at save time or keep them in sync live, but the form has no say over these fields. The simplest fix is to copy the running values from Config into the incoming config before it is compared and applied.

Keeping LastDictationMode has a side effect. The translate state the form saved may no longer match that mode, so I call AiFeature.EnsureTranslateReadyForProfile with the kept mode. That is probably also where privacy restrictions matter, and it needs a look. A test should open a config, then move the bar and change the mode on the running Config, save the form's copy, and assert that the position, presence, collapse state and mode survive.